When a merge hits ADS error 7057, the user is asked whether to retry with autoinc values reassigned. Answering No still goes ahead with the reassigning retry, so the user's refusal is ignored. No should cancel the merge and restore the backup, just as dismissing the dialog does.

Right now the branch after the "Reassign Autoinc Columns?" prompt checks only whether `showMsgBoxEvent.Answer` has a value. Only a dismissed dialog, where there is no answer, logs the cancellation and calls `RestoreBackup(currentFileName)`. Both Yes and No fall through to the retry that reassigns autoinc values. The comment there even says so. That contradicts the question the dialog asks: a user who says No to reassigning PK values gets them reassigned anyway.

I'll change the condition so that anything other than an explicit true, meaning false or null, takes the cancel-and-restore path. I'll also rewrite the comment to match. Comparing against true on the nullable bool keeps the dismissed case covered without a separate check.

Tests should confirm three things. Yes still triggers the retry. No logs "Merge was cancelled by the user." and restores the backup. A null answer behaves the same as No. Any callers or docs that describe No as proceeding probably need a look too.